Launching a detail form from the cash book import screen fails with a null reference when the main form text or the bar manager has not been set. Opening these forms should work even when either value is null, as they are optional context.

In LaunchAppForm the type array that picks the launched form's constructor comes from calling GetType on myDBSetting, myMainFormText and myMainBarManager. If the title or bar manager is null, that call throws before ThreadForm is even built. The doc comment says as much: all three must be non-null. Even when the values are set, the runtime type of the bar manager could be a subclass, which is probably not what the constructor lookup wants.

The target constructor takes (DBSetting, string, BarManager). So I will use typeof(string) and typeof(DevExpress.XtraBars.BarManager) for the last two slots. I keep myDBSetting.GetType(), since the setting is never expected to be null here. Passing null in the object array should then bind fine. The same pattern exists in the sibling import screens (cash book and debtor under ImportFromExcel, debtor and creditor under ImportFromExcel2), so they need the same edit and comment update. A test should launch with a null title and a null bar manager and check that the form opens.